When one of the service's HTTP calls fails with an exception (no connection, timeout, a failed upload or download), the app acts as if the call succeeded. It logs "Concluído", runs the next steps of the sequence, and never reaches the catch blocks that should handle the failure. In the solicitation send, the stage that failed is never reported. A thrown exception should stop the remaining calls, as the comments already say, and reach the existing error handling so the user and the logs show the real failure.

Each service method calls executaHttp, executaHttpPost, executaHttpPut or executaHttpPostFile, chains a ContinueWith that only writes "Concluído" plus an option number, and awaits the task that ContinueWith returns. The methods wrap these awaits in try/catch, and the comments rely on that. The block with the three beneficiary lookups says only a thrown exception skips the remaining calls. The send flow says faseEnvio is left as is on failure, so it names the stage that failed.

The code does not behave that way, and the cause is ContinueWith. With default options, the continuation runs no matter how the antecedent ended. The task that gets awaited is the continuation's own task, and it completes successfully whenever the delegate itself does not throw. If executaHttp faults, nobody observes its exception. The outer await finishes normally, the next request goes out, and the catch never runs. Today the parameterless delegate cannot even see the antecedent.

The smallest fix that keeps every call site's shape is to give each delegate the antecedent task, by declaring it as delegate(Task t), and to call t.GetAwaiter().GetResult() as its first statement. The antecedent has already completed when the continuation runs, so this does not block. If t faulted, it rethrows the original exception rather than an AggregateException. The continuation task then faults, the await rethrows, and the existing catch handles it. I also considered TaskContinuationOptions.OnlyOnRanToCompletion. On a fault, though, the continuation would be cancelled, and the await would surface a TaskCanceledException that hides the real error. Checking t.IsFaulted and throwing t.Exception would wrap the error in an AggregateException. Dropping ContinueWith and awaiting directly would also work, but it reshapes many call sites across many files. Rethrowing from inside the delegate is a uniform one-line change that is easy to check.

Some details of the new behaviour matter. After the rethrow, the "Concluído" line is not printed for a failed call, which is correct. A cancelled antecedent now rethrows an OperationCanceledException too, so the catch blocks should be ready for it. In the exam loop of the send flow, an exception now leaves the loop through the catch instead of going on to the next exam or to the "b" variant. faseEnvio keeps the text set just before the failing step, which is what the comment promises. HTTP error statuses that executaHttp turns into a cleared flag are not exceptions, so they behave as before. Those flag checks stay in place, and only thrown exceptions change behaviour.

Every other service that follows the pattern needs the same treatment, or the bug remains there. In the carteirinha service, VerificaCarteirinha and BuscaValidadeDaCarteirinha do not await the chain at all and are void, so their try/catch can never see an async fault. They need to become async Task methods that await, and their callers probably need a look so that they await them too. The download helper that sets arquivoBaixado inside the continuation should rethrow first, so that it never records a file that was not downloaded. The same applies to the WebClient DownloadFileTaskAsync continuation. While in the exam search, the TotalTiposExames URL uses "&noExame=" where the query needs "?noExame=".

A test should substitute a failing transport or point the service at an unreachable address. It should then assert that the catch path runs, that later requests in the same sequence are not made, and that after a failed send faseEnvio holds the label of the step that threw. A matching success-path test should confirm that all steps still run in order and log their "Concluído" messages.